The rounded checkbox in this grid view cell can be drawn in the wrong place or at the wrong size, because its painting does not use the content bounds of the row actually being painted. Each cell should draw its box at its own row's content area, so the checkbox lines up with where it is clicked.

Right now the paint routine builds curContentBounds by offsetting the cell's ContentBounds property by the cellBounds origin. ContentBounds on a DataGridViewCell is probably evaluated without the row index being painted, so for shared rows or cells painted through a different row it can return bounds that do not belong to the row in question. It may also return an empty rectangle. The drawing then lands off target, and the box may not match the hit area the grid uses for clicks.

The fix I have in mind is to call GetContentBounds(rowIndex) once, keep the result in a local, and use that local for both the offset and the size. One call also saves recomputing the bounds four times. The comment about shifting relative bounds by the cell origin still holds, so it can stay. A test should paint cells across several rows, including shared rows, and check that the rounded rectangle sits at the cell origin plus GetContentBounds(rowIndex). It should also check that clicks inside that area toggle the check state.